When a saved layout contains the Kine3DUserControl element written as a self-closing tag, loading doesn't stop at that element. It keeps scanning into whatever follows, which can corrupt or derail the rest of the load. The loader should handle an empty element cleanly and leave the reader positioned on it.

LoadFrom scans forward until it hits the Kine3DUserControl element and sets inKineControl. It then calls reader.Read() to step past the opening tag so the loop can look at the children. It expects to stop on the matching end tag. A self-closing element has no end tag, so after that Read the reader is already on the next sibling or the parent's end. The loop probably goes on treating following content as if it belonged to this control, and it stops somewhere the caller does not expect. That likely matters because the caller continues reading from wherever it is left.

The smallest fix is to check reader.IsEmptyElement right when the element is found and break before reading past it. For the empty case, the element node plays the role of the end tag. I don't want reader.Skip() or another Read here: that would move the reader beyond the control's element, while the contract is to leave it on the control. I'll update the summary to say so. A test should load a self-closing Kine3DUserControl followed by a sibling element. It should assert that the reader ends on the element and that additionalParameters gets nothing from the sibling. It should also confirm that a non-empty element still ends on its end tag with its children read.